When the message client starts its connection and fails to load the controller, fails to refresh the server list, or hits an exception connecting to one server, it gives up silently or stops. It should record the failure and its reason, and skip bad servers to try the next.

Right now, if `LoadControler()` or `LoadServerInfo()` on `mcMessageChannel.localCache` returns false, the code logs to the "Error" log and simply returns. Whatever cleanup or status reporting sits at the end of this routine never runs, so a caller sees nothing to tell it the start-up failed. I want to set `HasError = true` and fill `Tcp_ErrorDescription` with the reason: the cache's `errReason` for the first case and the same server-list message for the second. Then I jump to the common `End` label, not return. I'm using `goto End` because the routine already seems built around that exit point, and it keeps one exit path rather than duplicating teardown. I still need to confirm the `End` label exists where I expect and handles these flags.

In the server loop, `tcpClient.Connect` can probably throw when a host is unreachable. That exception escapes and aborts the whole search. I'll wrap the call, log the message through `_IOLog`, and continue to the next server. The `IsConnected` check stays as it is. A test should cover a server list whose first entry refuses connections, and check that the next entry is tried. It should also cover load failures, checking that `HasError` and the description are set.